The filter-sink contract names its six overloads Resolve, but each call records an entry on a builder and returns it for chaining. Its implementers use their own names, such as AddImport and AddPartRefs, so the vocabulary is mismatched. I want one consistent Add naming across the contract and its builders.

Today IFilterSink<T> declares Resolve overloads that take a name, a name with string types, a TypeDescriptor, a name with ITypeReference or Type sequences, and a name with an Action<IValueWriter>. TemplateBuilder2 and PartBuilder spread the same operations over several names, such as AddImport, AddImportWithTypes, AddImportFile, AddPart, AddPartRefs and AddConfiguredPart. "Resolve" suggests a lookup, but every one of these appends to a builder collection and returns this. So I am renaming the contract to Add and making both builders implement it directly as overloads. The neighbouring resolver interfaces get the same kind of renaming, for example Map to ResolveDictionary and Enumerate to AddEnum.

There is a catch. TemplateBuilder2 has both AddImport(string) and AddTemplate(string), and only one of them can become Add(string). The import keeps Add, and the template one becomes WithName. Note that Add(string) means an import in one builder and a part in the other, and that seems acceptable under the interface. PartBuilder also switches from _builder.Parts to _builder.Items, so the CodeItem model and every caller of the old names need updating. Overload resolution needs care: Add("x") must pick the plain string overload and not the params one, and a null second argument is ambiguous. Tests should pin which collection each overload writes to. They should also confirm that repeated imports are still recorded twice and that every call returns the same builder.